The ColorPicker popup class uses cryptic field and handler names: panelLine, labSaw, btSer, ser, nSer, b and w, plus handlers such as Ser_Tick and BtSer_Click. You cannot tell from a name that one field is the palette image, another the preview label, another the auto-close countdown, or that w is the popup width. That makes the timer and layout logic hard to follow and easy to get wrong when editing. I want descriptive names throughout the class. Behaviour must not change: the same palette, the same timings and the same colour mapping.

The class builds an HSB palette into a 360 by 100 Bitmap held in b. It only fills w - 20 columns, where w is the width passed to the constructor. ShowPopup creates a borderless form holding a PictureBox (panelLine) that shows the bitmap, a Label (labSaw) that previews the colour under the pointer, and a Button (btSer) labelled "Список" that just closes the form. A WinForms Timer (ser) ticks every 100 ms and counts down nSer. ShowPopup sets it to 20, Frm_MouseLeave sets it to 10, and when it reaches zero the form closes. Mouse handlers on the PictureBox update the preview, stop the countdown, or commit SelectedColor and raise ColorChangeHandler.

Nothing is broken. The problem is readability. The names are short or opaque, and "Ser" and "Saw" don't suggest a timer or a preview at all. Someone reading Ser_Tick or the mapping e.X * 360f / (w - 20) has to trace assignments to find out what each thing is. The comments already explain the roles in prose, and that shows the names aren't carrying the meaning themselves.

I plan a pure rename. b becomes palette and w becomes popupWidth, the width that sizes the form, the PictureBox, the label and the button position. panelLine becomes paletteBox, labSaw becomes previewLabel, btSer becomes listButton, ser becomes closeTimer, and nSer becomes ticksToClose. The handlers follow the controls they serve: CloseTimer_Tick, ListButton_Click, and PaletteBox_MouseDown, _MouseMove and _MouseLeave. The Frm_ handlers already read fine and stay. I considered going further, for example pulling the magic numbers 20, 10, 100 and the 20-pixel margin into named constants, or restructuring ShowPopup. That would mix behavioural risk into what should be a mechanical edit, so I'm keeping this to names only. Comments that mention the old identifiers, such as "w - 20" and "nSer holds the ticks left", get updated so they still match the code.

Every use has to move together. That covers constructor painting, timer setup, form sizing, control creation, the AddRange call, each handler, the else branch that resets the PictureBox location, and the try/catch blocks in Dispose. All the fields are private and the handlers are private methods wired up in code. SelectedColor and ColorChangeHandler keep their names, since callers outside the class use them. No other files are changing, but I still need to check that nothing refers to these members by reflection or in a designer file. Being private, they probably aren't referenced.

The edge cases are about keeping everything identical, not adding anything new. The order of operations has to stay as it is. The bitmap must still be drawn before the timer is created. The countdown must still be re-armed on every ShowPopup. FormClosed must still disable the timer and null frm so the next ShowPopup builds fresh controls. The hue and brightness mapping in MouseDown and MouseMove must still divide by popupWidth - 20, so the picked colour matches the pixel drawn. If I miss a single w in either formula, the build breaks, which is easy to spot. A missed w in a comment isn't caught by the build, so I'll search the file for the old names afterwards.

Tests should pin down observable behaviour and not care about names. For width 200, a MouseDown at column 90, row 50 should give the colour for hue 180 at brightness 127.5. The form height should come out as the button's top plus its height plus 20. The popup should close after the set number of ticks and stay open once the mouse enters. The preview label should fall back to SelectedColor on mouse leave. If these held before the rename, they should hold unchanged after it.